The stock conversion query screen filters and sorts on English field names: dtInvoiceDate, F_Goods_Name, F_Spell, declInvoiceID_Conversion and intID. The data sets this screen gets back now use Chinese column names (日期, 品名, 拼音码, 转换票ID, 转换帐ID). As a result, the date-range query, the name or pinyin search and the per-record account summary fail or come back empty. The screen should query, order and group by the current column names, so that searching by date and by name or pinyin works again and each row's account details show correctly.

The query method builds a filter string in pieces. It takes a date range from dtp_日期._BeginDate and _EndDate, formatted as #yyyy/MM/dd# literals. It can add a LIKE clause on the product name and the pinyin code, doubling any single quotes first. It then appends an ORDER BY and passes " AND " plus the whole string to db_Piao_Change().SelectByCond. Separately, the helper that joins account rows builds a DataView over ds_帐信息.Tables[0], filters it on declInvoiceID_Conversion and sorts it on intID. All of these names are English, but the data now exposes 日期, 品名, 拼音码, 转换票ID and 转换帐ID. The SQL condition and the DataView RowFilter and Sort therefore point at columns that are probably no longer there, which would cause errors or empty results.

I want the smallest possible fix: rename the column references in place and leave the string structure as it is. That keeps the # date delimiters, the apostrophe escaping, the parenthesised OR and the ordering by date unchanged. One alternative is aliasing the columns back to English inside SelectByCond, but that would hide the mismatch, and other callers may rely on the Chinese names. Unquoted non-ASCII identifiers should be accepted in both the DataView expression and, probably, in the backing database's SQL. I still need to check the latter against whatever SelectByCond builds, and I need to confirm that the account data set really returns 转换票ID and 转换帐ID. The doc comment says rows are joined "in intID order", so it needs updating to name 转换帐ID.

A test should run a date-only query and a name query that includes an apostrophe, and check that both return rows in date order. It should also check that a conversion record with several account rows produces "/"-joined values ordered by 转换帐ID, and that a record with no matching rows leaves blank cells.